The test runner re-resolves the same private Game timing fields by reflection on every frame it advances, which is wasteful and noisy. Walking one cell forward is also written twice: once inside the runner's walk-to-cell loop, and again as a private helper in a maze test file. I want the runner itself to offer "take one step forward and wait until it finishes," so tests share one definition. Frame advancing should behave exactly as it does today.

Frame() pumps platform events, then forces the game to run exactly one update. It sets _accumulatedElapsedTime to TargetElapsedTime and syncs _previousTicks to the current _gameTimer ticks before calling Tick. Each of those three FieldInfo objects is fetched with typeof(Game).GetField on every call. Since Frame runs in tight loops, I'll resolve them once into static readonly fields beside the existing Any binding flags and leave the logic as it is. One side effect: a misspelled or missing field name would still fail only on the first frame, since GetField returns null rather than throwing when the type initialises.

For stepping, the loop that walks to a cell presses DPadUp and waits up to 5 for warkFlg to clear. The maze test's Tap helper does the same press, but it also waits on angleLeftFlg and angleRightFlg. I'll move the press-and-wait from the loop into a public Step() on the runner, have the loop call it, and delete Tap so Steps calls run.Step() after run.Face(angle). Step waits only on warkFlg, so this relies on Face having already let any turn settle. That is probably true, but I still need to check Face before relying on it. The existing maze routes should still reach the same cells, and the walk-to-cell assertion that fails after 10 tries stays the same.